List rows in the function screens don't name their label the same way. Toggle function key items and selection items use Text, while mapping rows have a Title that holds only the mapping name. Every row should offer its shown label, such as "F3" or "F3 > AUX1", as Title, kept current when the underlying data changes.

Right now ToggleFunctionKeyItem has a computed Text that calls GetText(FunctionKey). When the function key's PropertyChanged fires, the item raises OnPropertyChanged for Text and Mode. MappingDetailViewModel sets Title to mapping.Name but puts its summary in a public Text. SelectItem keeps its label in a read-only Text. Because of this split, views and tests have to know which name each row uses. I want Title to hold the label everywhere. Title is probably a notifying property on a shared base, but I still need to confirm that.

In ToggleFunctionKeyItem I set Title = GetText(functionKey) in the constructor, so the row has a label before any change happens. I assign it again in the PropertyChanged handler and keep the Mode notification there. GetText stays static because the mapping summary uses it. Text goes away. In MappingDetailViewModel, Text becomes private and feeds Title, both at construction and on each collection change. SelectItem just sets Title. Any view bindings to Text still need a look. The tests should select rows by Title ("F3", "F4") and check that a new mapping's Title reads "F3 > AUX1".